The demo proxy for plants no longer lines up with the rest of the mobile app. It reads the demo-mode flag, the local database and the demo object mapper in a form that no longer matches how those are exposed. It also hands the plant's system type straight to the transfer object, even though the two use different enum types. The demo layer needs to build and behave as before: demo mode answers from the local data, and plant lists report the correct system type. Otherwise the demo build of the app cannot be produced.

Every method in this proxy starts by checking AppState.DemoMode. When the flag is set, it waits 100 ms on the caller's token and then answers from local data or with a plain success result. When it is not set, it forwards to the wrapped IPlantProxy. AllMy walks Database.Plants.All() and builds a RemoteLitePlantDTO for each plant. GetConsumptionsSettings reads Database.ConsumptionSettings. Features combines Database.PlantFeatures, Database.Zones and DemoObjMapper. All of these go through static-looking members on AppState, Database and DemoObjMapper.

Those three now seem to be reached through a single shared instance, exposed as a member named `_`, rather than through static members on the type. So every access here has to go through that instance. This covers the DemoMode check in each method, the table reads in AllMy, GetConsumptionsSettings and Features, and the ObjMapper property and the two direct mapper calls in Features. The doc comment on the constructor mentions AppState.DemoMode by name, so I'll update it too. That keeps the point it makes accurate: the flag is read on every call and can switch forwarding back on. I could cache the instance in a field in the constructor. I won't, because the comment's promise depends on reading the live state on every call. Reading through the accessor each time keeps that behaviour exactly as it is.

The second problem is in AllMy. It assigns plant.SystemType directly to the DTO's SystemType, but the DTO side is eGwSystemTypeDTO. The same initializer already converts MeasurementSystem with EnumMapper.Map(...).To<eMeasurementSystemDTO>(false), so I'll convert the system type the same way, with the same false argument. I could write a cast or a switch instead. A cast would quietly depend on both enums having matching numeric values. A switch would be a second conversion path next to the one this code already uses. I'm not sure what the false argument controls, so I'll keep it the same as the MeasurementSystem call to avoid introducing a new behaviour.

For edge cases, I need to check whether every domain system type has a counterpart in eGwSystemTypeDTO. If one doesn't, I need to know what EnumMapper does with it under the false flag. An empty Plants table should still give an empty list with a success result, and nothing in this change affects that. Cancellation still comes from TaskEx.Delay observing the token before any database read. The missing-row case in GetConsumptionsSettings stays as it is, because this change is only about access paths and types, not that lookup.

Other demo proxies in the same namespace need matching fixes. Several build ProxyResult with named arguments that now have to be success and result instead of succeeded, isSuccess and response. The planned-maintenance demo now sets Code from the integer value of ePlannedMaintenance.Ok instead of the DTO's nested value type. One file gains a StatusCode alias for HttpStatusCode. This file passes ProxyResult arguments by position, so the renames probably don't touch it. I still need to search the project for any remaining static uses of AppState, Database or DemoObjMapper.

A test should set demo mode through the shared AppState instance and seed a plant with a known system type and measurement system. It should then check that AllMy returns one DTO with the mapped eGwSystemTypeDTO, Wifi as the link type, and the mapped measurement system. A second test should check that clearing the flag makes the same call go to the wrapped proxy. A third should check that Features returns exactly the stored zones for a gateway, and an empty list when the gateway has none.